Today, pulling all data from the cloud fails completely when the templates download leaves out an id for any design item, for example because a batch failed. One missing template should not break the whole pull. The items that did get a template should keep it. Items without one should still be listed, with no connection template, and should not be cached, so they can be fetched again later.

In CloudCache, after DownloadTemplatesAsync returns its dictionary, the loop over design items whose ConnectionTemplate is null indexes templates by ConDesignItemId. The existing comment says this is deliberate: an id the download did not return throws KeyNotFoundException, and that is how a skipped, failed batch shows up. The result is that a single missing entry aborts PullAllDataFromCloudAsync. The items that were already downloaded go with it. I will use TryGetValue and continue when the id is absent, so the item keeps a null template and never enters cachedTemplates. Later passes will then still see it as lacking a template. I will also rewrite the comment. I choose this over catching the exception around the whole loop, because that would still lose every item processed after the failure. An alternative is a placeholder string, but it would be cached and would hide the gap.

The test sets up a fake server whose templates endpoint returns an entry for only one of two items in a set. It should check two things after the pull: the item with an entry carries "<template/>", and the other is still in ConDesignItems with a null ConnectionTemplate.